The report processors filter cameras on REID person mode, but each one compares against its own enum value (SEARCH, Identify, YES, Activated and others). This one uses SEARCH. They also import the query manager as a namespace. The REID person mode has become a single on/off setting, and QueryManager is now a class. So the report code needs to line up with that, so that it builds and picks the cameras that have REID turned on.

Right now this processor builds searchCameraPool from pluginConfigDao.lstActivateCamera. It keeps only the cameras whose REIDPersonMode equals REIDPersonMode.SEARCH. The sibling processors each test a different member, such as Identify, SEARCH_FROM_PERSON, UsePersonSimilarity, YES and Activated. The setting is now just on or off, so I compare against REIDPersonMode.On everywhere. I don't want to carry separate "search" semantics in each file. The using directive changes as well. QueryManager is a class now and not a namespace, so I import it with using static to reach the nested types without qualifying them. REIDPersonMode is probably one of those nested types, but that still needs a look.

In the loop over GetReIDEventsVectorWithFiltersWithoutBestshot, I drop the named arguments throwIfCancelled and getFaceOnlyEvents and pass two positional false values instead. I read each result's items from mainResult instead of personFaceVectorEventImgModelList. That probably follows a change in the method's signature and result shape, which I should confirm. A test should check that only cameras marked On end up in the pool, and that the items in mainResult are iterated with cancellation still honoured.